The hub tests fake reloads. To redraw a page they reach into it and call its `setData` directly. A user never does that: a user reloads by editing the birth data from the header or by stepping a date in Quick Show. So the tests don't show that those real paths refresh the Kundli, Sudarshan Chakra and other tabs, or that they don't duplicate tables. The hub also needs a Sarvatobhadra Chakra tab that shows the birth planets. Reloads and the new tab should be covered only through what a user can tap.

Right now several hub tests force a redraw through `PhoneSession.On(...)`. They cast `PhoneSession.Screen.CurrentPage` to `torsaTro.Pages.kund` or `pgSudarshanChakra`, call `setData()`, then settle and render. This happens in the chart-style test, in the Sudarshan "no stacking" check and in the divisional-charts test. Each of these checks only that `setData` works when called by hand. None checks that anything a user does actually reaches `setData`. If the Edit popup or the Quick Show step stopped reloading the tabs, these tests would still pass. That gap is why I want the reloads driven from the UI.

For the chart-style test, I change `clsAppSettings.ChartStyle`, then tap the header's Edit, wait for `== PopupBD` and tap Ok. As I understand it, that rebuilds the tabs afresh. I wait for "Planet Positions (" so the Kundli page has finished drawing before I assert that there is no `Design02S` and that both Lagna and Navamsa charts are present. The `finally` that puts the style back to Northern stays as it is.

For the Sudarshan stacking check, I open Quick Show and tap 5, which the test treats as Year +. I wait for "5/6/1991", go back, and recompute `c = Birth()` before counting. The Moon's DMS must then appear exactly once. Recomputing matters: the step changes the year, so the old chart's Moon would be the wrong string to count, and a test using it could pass even if the table were stale. I also want a dedicated `Kundli_QuickShowStepRedrawsTheCharts` test that makes the same step from the hub. It confirms that `Birth()` now reports 1991, goes back to `== kund`, and checks that the lagna sign in the `Design02S` line and the 1991 Moon in the planet table both match.

The divisional-charts test asks that the lagna chart not be disturbed by drawing vargas. I don't have to reload Kundli by hand to check that. The Sudarshan Chakra tab reads the same lagna chart, so showing it and asserting the lagna sign tests the same thing without touching page internals.

The birth-change test already edits to a second birth. I extend it to edit again from the Kundli tab back to Asha's data (5/6/1990, 10:20). Then I assert that "Kundli (shown)" is still the current tab and that the lagna sign and Moon degree match the recomputed chart. That covers the case where Edit is used while a chart tab is showing, which is where stale data is most likely to show up.

Other changes go with this. The hub gains a `viewSBC` tab after the Ghat Chakra entry. The Namakshar test goes on to that tab and checks for `== viewSBC` and a "Mo" marker. Session startup should clear leftover dialogs through `Screen.DropDialogs()`, since an unanswered alert from an earlier test would block the Edit and Quick Show taps. That lets the other test file drop its reflection helper. A flow in that file that used Quick Show for a second birth now goes back home, clears `clsAstroCalc.pp` and taps the tile again. The Western tile should likewise ask for birth data when no chart is held, instead of opening a wheel with nothing to draw. I should also check whether any remaining test still calls `setData` directly.